The visualization code that draws rectangles and maps element corners is hard to follow because of the names it uses. The type that holds an element's corner points is called `Em`, its point array is called `ahu`, and the point type is `V`. None of these names say what they hold, so anyone reading the rectangle-drawing routine or the hit-test code has to work out the meaning from how the values are used. I want the container, its array and the point type to have descriptive names throughout the visu code. Drawing, copying and input handling must behave exactly as they do now.

The method `hiy` currently builds a rectangle polygon. It creates a `visuelembase.Em` and converts the four float arguments with `REAL_TO_INT`. Those values become the x (`vf`) and y (`vg`) of entries 0 and 2 in its `ahu` array. It then derives entry 1 from corner 2's x and corner 0's y, and entry 3 the other way round, so (0,0) and (10,5) give (10,0) and (0,5). Finally it sets `_lLineType` to 4 if corner 0's y or x is smaller than corner 2's. The logic is sound. The trouble is only that `Em`, `ahu` and `V` say nothing about what they are, so the comments have to carry all of the meaning.

I plan a straight rename. `Em` becomes a type named after what it holds, a set of child point slots, and its array becomes `Items`. Keeping `Em` as an alias or adding a wrapper beside it would leave two names for one thing, and the generated code already refers to the type in many places. Renaming the type and its member directly keeps one vocabulary. In `hiy` only the declared type, the constructor and the array accesses change. The index values, the `REAL_TO_INT` conversions, the corner derivation and the line-type comparison all stay exactly as they are.

The type name appears well beyond this method, so every reference has to move together. That includes field declarations such as `ggg` and `amh`, their construction, and the casts after `__getDeepCopy` in the copy constructors. It also covers method signatures such as `ghw` taking the container and `dpp` taking and returning it. The point type `V` in `cmpvisuhandler` gets a readable name at the same time. That touches `ctd`'s parameter, `dpp`'s loop variable, the `size` local in `ghw`, and the `screenPoint`/`eventPoint` locals in the input handler. The input handler accesses those points through `X`/`Y`. Here I keep reading the `Items` entries through `vf`/`vg`, and I still need to check that these match the members the point type actually exposes after the rename. Any file I miss will fail to compile, which is useful, so I will lean on a full build to find leftover references.

There are a few edge cases to keep in mind. `hiy` writes to indices 0 to 3, and `dpp` loops `i` from 0 while `!(i > 3)`. Both assume the array has at least four entries, and the rename must not change the array's size or how it is built. The deep-copy casts must target the renamed type, or they will fail at runtime for any reference that gets past the compiler. `dpp` copies its argument before mapping, and that must stay so the caller's points are never modified.

Tests should pin down the behaviour the rename must preserve. Calling `hiy` with (0,0) and (10,5) should produce the corners (0,0), (10,0), (10,5), (0,5) in order. `_lLineType` should be 4 when corner 0 is left of or below corner 2. A deep copy of the container should return the renamed type with equal but independent points. After calling `dpp`, the caller's points should be unchanged.